The main form repeats the shared startup code instead of calling it. It creates the progress window early because the localization manager fails when a window registers itself while the culture is being applied. Windows should be able to register during a culture change, so the form can use the standard initialization.

Right now the constructor rebuilds what the comment calls DvsMain.Init by hand. It creates the Regedit and the LocalizationManager, calls GetProgressForm first, then adds itself and calls ApplyCultureForAll. The order matters because this form's SetCulture creates the progress window, and that window registers with the manager. ApplyCultureForAll loops with foreach straight over items, so an add during the loop changes the collection mid-enumeration and probably throws. Reordering only hides this for one form, and any other localizable that creates windows in SetCulture would hit the same problem.

I'd fix it in the manager. ApplyCultureForAll should iterate a snapshot of items (items.ToArray()), so adds during the loop are harmless. The constructor can then just call Init(appRegKey). An item added mid-loop isn't in the snapshot and won't get SetCulture from that pass. I still need to check that the progress window picks up the current culture some other way, for example from CurrentUICulture when it is created or when it is added. A test should register an ILocalizable whose SetCulture adds another item, and check that ApplyCultureForAll doesn't throw. It should also check that constructing the form still ends with a localized progress window.